In the InvoiceRequestAttachment model, `ToStringUrlParameters` builds a broken query string whenever a field is empty. An unset `EntryID` (below 1), an empty `Filename`, `MimeType` or `Notes`, or a null `FileSize`, `CreatedBy`, `CreatedOn`, `UpdatedBy` or `UpdatedOn` leaves its `key=` with no trailing `&`. The next key then runs into it, giving text like `Filename=FileSize=123&`. Anything that parses or compares these strings reads the wrong keys and values.

Each of these keys should always be followed by its separator, whether or not it has a value. The other attachment models need the same output.

Right now each of these fields is written as the key plus a conditional. The conditional yields either the value with `&` attached or an empty string. So the separator only appears when a value exists, and an empty field swallows the boundary to the next key. This happens for `EntryID` when it is below 1, and for `Filename`, `FileSize`, `MimeType`, `Notes`, `CreatedBy`, `CreatedOn`, `UpdatedBy` and `UpdatedOn` when they are null or empty. The parent-FK segment (`InvoiceRequestFK`) and the `AttachmentType` segment work differently: they drop the whole `key=value&` unit when there is no value, so they never leave a dangling key. I'll leave those as they are.

I could copy that omit-the-whole-segment style for the plain fields, but that would change which keys appear in the output. My fix is smaller. I keep every key as it is and move the `&` outside the conditional, so the conditional only chooses the value text. I'm also calling `.ToString()` explicitly on the nullable values inside the conditional. That keeps both branches as strings and gives the same text that implicit concatenation produced. The sibling attachment models (driving licence, sparepart, customer) and the quote-ranking model need the same separator fix so they all produce consistent output.

A test should build an attachment with `EntryID` at 0 and the optional fields null or empty. It should assert the output begins `?EntryID=&` and contains `Filename=&FileSize=&MimeType=&Notes=&`. It should also check that the audit fields each end with `&`. A second test with every field populated should show that the values and their order are unchanged. I still need to confirm whether this `#if REPEAT` block is compiled at all, or whether the generated counterpart in InvoiceRequestAttachment.cs is the copy that actually runs, so the fix lands where it matters.